The UI tests that drive the file dialogs on Mono are unreliable. Each test writes its files loose into the system temp folder and never removes them. Mono's file dialog can also hang when the test answers it while it is still drawing folder thumbnails. Answers given too early can be lost. When a dialog misbehaves, the failure message gives no hint of which window was involved. I want test files kept in one per-run folder that is cleaned up afterwards, without leaving Mono's dialog settings pointing at a deleted folder. I also want dialog answers delivered reliably, and failures that name the offending window.

Today the Answering helper polls every 50 ms for the topmost visible modal form. It answers that form exactly once, on the fifth tick it has been on top. If the answer queue is empty, it sets an `unexpected` flag and closes the form. At the end it asserts the flag is false, with a generic message. Test files are created by hand-built paths under GetTempPath: ImageFile does this, and so do ProjectTests' private NewPath and direct Path.Combine calls in PreviewTests and GalleryTests. None of these paths are ever deleted.

The one-shot answer is the fragile part. A file dialog may still be filling itself in on tick five, and an answer given then can simply be dropped. After that nothing retries, so the dialog sits there until the test runner gives up. Worse, Mono's MWFFileView has a thumbnail creator that, while drawing each picture, waits for the UI thread under its `lockobject`, and closing the dialog needs that same lock. Pressing a button on the UI thread at that moment deadlocks both. So I want to repeat the answer: on tick 5, and every 20 ticks after that, for as long as the same window stays on top. Before each attempt I try to take the thumbnail lock with Monitor.TryEnter. If I can't get it, I skip this turn rather than block. When there is no file view, a fresh object stands in as the lock, so ordinary message boxes go through unchanged. Retrying answers must be harmless for message boxes, since the second press happens only if the window is still there.

The failure handling becomes a string instead of a boolean, so the assertion can name the window by its Text. There are two cases. In the first, a window shows up with no answer pending. In the second, a window is still on top past 600 ticks, which is 30 seconds at 50 ms. Once a failure is recorded, every later turn gives that window a Close instead of its answer, so the body can unwind. Only the first failure is kept. Messages are still collected only on the first answering tick, so each box's text is recorded once.

For the files, I make one folder per run under the temp path, named with a Guid, created when the module first initialises. A shared NewPath hands out paths inside it. I delete the folder on DomainUnload and on ProcessExit. The handler checks that the folder still exists, so running twice is harmless.

There is a Mono wrinkle. The file dialog remembers its last folder in MWFConfig. If that folder is our deleted one, the next dialog falls back to a Desktop that may not exist and shows a message about it. So I read "FileDialog"/"LastFolder" through reflection before the run and write it back on cleanup. If nothing was stored before, I write the temp path instead. This is reflection into Mono internals, and it will fail under a non-Mono WinForms. That is acceptable only if these tests are Mono-bound, which I should confirm.

ProjectTests drops its private NewPath in favour of the shared one. PreviewTests and GalleryTests switch to it too, and ImageFile uses it. The tests that matter are the existing dialog tests themselves. ChooseFile followed by Cancel must complete without hanging even when the run folder holds images that get thumbnails. An unexpected message box must fail with its title in the message. After the run, the folder should be gone and the dialog should open where it did before.